The SOAP envelope built for the password-update request carries misspelled namespace values. On the NewPassword header element and on the soap:Body, the xsi prefix is bound to the XML Schema instance namespace with the hyphen missing before "instance". That makes it a different, unknown namespace, so xsi:schemaLocation there is not recognised. The schemaLocation pair on wsse:Security also names the secext schema without its hyphen, so it no longer matches the declared wsse namespace. A strict server or validator can reject or misread the request. All these values should be spelled exactly.

The method that assembles the UpdatePasswordRequest envelope builds it line by line with AppendLine on a string builder. Most of the template is right. The soap:Header already binds xsi to the correct XML Schema instance namespace, with the hyphen. Three places drift from that. The rve-h:NewPassword element and the soap:Body element each redeclare xsi with "XMLSchemainstance" run together. The wsse:Security element's xsi:schemaLocation pairs its namespace with a URI reading "wssecuritysecext", while the xmlns:wsse declaration on the same element uses "wssecurity-secext". These look like copy errors from a spec text where a hyphen at a line break got lost.

The effect is subtle, because the XML is still well formed. But a namespace URI is compared character for character. Under NewPassword and Body, the xsi prefix therefore points to a namespace no schema processor treats as special, and xsi:schemaLocation becomes an ordinary foreign attribute. A service that validates the header or body against rve-header.xsd or rve-body.xsd may reject it as an unexpected attribute, or simply skip the intended schema hint. On wsse:Security, a schemaLocation entry that names a namespace the document never uses does nothing useful, and a strict validator may complain about it.

I prefer to fix the literal strings where they are. The other option is to build the envelope with an XML writer or a shared constant for the xsi URI. That would stop this class of typo, but it would rewrite a long template that otherwise works and widen the change well beyond the bug. The correct spelling already appears on soap:Header in the same method, so matching the three drifted values to it keeps the template consistent and easy to review against the spec.

The same misspelling appears elsewhere, so I'm fixing those too. In the Millewin DAO, an XmlNamespaceManager registers "xsi" with the run-together URI. There the bug matters more: any XPath using the xsi prefix would match nothing in a real HL7 document. The queries shown use only the dns prefix, but the registration should still be correct. It's probably worth searching the whole project for "XMLSchemainstance" and "wssecuritysecext" to catch any other copies. While I'm in these files I'm also renaming a few meaningless locals with no change in behaviour: x2 becomes certificate in GetCryptoProvider, in the multipart response handling ddd becomes part and m becomes referencedBody, and in the web exception handler ssss becomes errorBody. I'm also dropping a redundant string cast on an element of mimeHeadAndSoap.

Edge cases to consider are limited. The xsi redeclarations on NewPassword and Body are harmless to keep, since their values now match the header's and they stay valid. Nothing else in the envelope changes: the Action, the empty MessageID, Username, Password, Nonce and Created elements, and the Password Type attribute stay exactly as they are. If some server was built to tolerate the old spelling, it should accept the standard one as well, but that can't be proved from here.

A test should build the update-password envelope, load it into an XmlDocument, and check that the namespace URI resolved for xsi on NewPassword and on Body equals the standard XML Schema instance URI. It should also check that the first token of the wsse:Security schemaLocation equals that element's own wsse namespace URI. A small test for the DAO could confirm that nsmgr resolves "xsi" to the hyphenated URI.